The system ID setter stores the parsed new ID in a local called `Change`. That name reads like an event or a delta, not an identifier, which makes the re-keying logic harder to follow. The local should get a clear name, and behaviour must stay exactly the same.

Today the ID setter parses the incoming text into a uint local named Change. It then checks that the protocol's system table exists and does not already hold that key. If both hold, it removes the entry under the old ID, assigns Bind.ID, stores the entry under the new key, and raises Changed with "ID". The logic is fine. The name Change is the problem, because it sits right next to the Changed delegate and suggests something it isn't. I'm renaming it NewID, which says exactly what the value is. I'm not restructuring anything, not even the ignored Trunk result.

This is a rename only, so it touches the declaration, the out argument, the Contains check and the assignment to Bind.ID. Nothing else in the setter or elsewhere depends on a local name. Other wrappers are getting the same kind of cleanup, such as the site setter's parsed-ID local, so this one fits that pattern. Existing tests should still pass. They should cover an ID that fails to parse, a duplicate ID, and a successful re-key.